In the update server's manager that decides which files of a version still need downloading, the loop variable over the file list is named `files` even though it holds a single file name. This reads as if it were a collection and makes the size check and the comparison against the local copy harder to follow. Rename it to something accurate, with no change in behaviour.

The method walks `fileList` for `currentVersion`. For each entry it logs the lookup, gets the remote length through `GetFileLength` on a URL built from `DownloadAddress`, `RemoteDirectory`, the version and the entry, and logs the size in MB. It then builds a local `FileInfo` under `DownloadDirectory`. The entry goes into the returned list of name/size tuples when any of these hold: the local file is missing, its length differs from the remote size, `ExistsInUpdateInformation` is false, or `ExistsInPatchInformationList` is false. The iteration variable is called `files`, and right next to it sits a `file` that is the `FileInfo`. The plural name suggests a sequence where there is only one string, and it sits confusingly close to `file`.

I'm renaming it to `fileName` because that says exactly what it holds and keeps it apart from `file`. I'm renaming rather than restructuring the loop because the logic is fine and the goal is readability only. Every use changes consistently: the log message, both path combinations, both existence checks and the tuple. The variable is local to this method, so nothing else needs updating. Existing tests on the returned list should pass unchanged; nothing new needs pinning down beyond the results staying identical.